The level tests and the goal tests for the RCC City scene each carry their own private copies of the same helpers: starting a level, reaching the game manager, knocking over crates, ramming and wrecking an enemy, and flying the car. The copies have already drifted apart in their waits and in which preferences they set, so the two suites no longer drive the car quite the same way. I want one shared set of helpers that both suites use, so a level is always played the same way and any fix is made once.

Right now LevelTests and GoalTests both derive from SceneTest and each defines its own private static helpers. LevelTests has Play(level, vehicle), which sets the levelNumber and VehicleId preferences, probably loads the scene, and waits 0.02. It also has Game, Text, Health, Crates, Ram(enemy, x), Wreck(enemy, x) and Fly. GoalTests has a second Play(level) that loads "RCC City" but never sets VehicleId, plus its own Game, Crates, Wreck(x) and Fly. Game, Crates and Fly are identical in both. The others are not.

The drift is the real problem. The Wreck in GoalTests issues the forward move, waits 0.02, backs off to 0 1 -20 and then waits 2 directly. The Wreck in LevelTests calls Ram, which waits another 0.02 after backing off, and only then waits 2. The GoalTests Play also leaves VehicleId at whatever an earlier test stored, unless SceneTest clears preferences, which I still need to check. So the same words in the two suites describe slightly different play. A change to how a ram is timed would have to be made twice and could easily be missed in one place.

I'll add an abstract CityTest between SceneTest and both suites. It will hold the helpers as protected statics: Play with its optional vehicle, Game, Health, Crates, Ram, Wreck and Fly. Its summary says it plays the level the way level selection leaves it. Making it abstract keeps xunit from looking for facts in it. Both test classes then keep only their facts. I prefer this to copying the GoalTests versions into LevelTests or adding a static utility class, because SceneTest already works through inheritance and Run is reached that way.

While I'm moving them, I'll clean up the signatures. Ram and Wreck take an enemy name that neither uses; only x picks the target. So they become Ram(x) and Wreck(x), and Wreck simply calls Ram three times with a 2 second wait after each. Every call site in LevelTests, such as ThreeRamsTwoSecondsApartWreckAnEnemy and the failure test that sets the player's health to 0.03, changes from Ram("SimpleAI 1", 20) to Ram(20). The Text helper seems unused, so I'll drop it rather than move it. I need to confirm no fact calls it before I do.

There are edge cases in GoalTests. Its wrecks now get the extra 0.02 wait per ram from the shared Ram, so each wreck takes a little longer in game time. A test like LevelTwoCompletesThreeSecondsAfterFiveCratesAndTwoWrecks counts seconds after the goal is reached. I should check that its later waits still land on the right side of that three-second mark. Its Play now also sets VehicleId to 0, which should match the default car, but it changes behaviour if an earlier test picked another vehicle.

No new facts are needed, since this is a move of helpers and not new game behaviour. The existing suites are the check. LevelTests should give the same health fills, the 2000 level cash, the car count and the -1500 total cash on failure. GoalTests should still see each level complete, or not complete, at the same points. If a goal test now flips because of the extra wait, that shows the old Wreck timing was hiding a tight margin, and I would fix the wait in that test.